The static list in XhtmlBootstrap holds every CSS/FO property name the converter accepts, but it is named `n2930`. That name says nothing, so anyone reading the style-handling code that writes supported properties as attributes and warns about the rest has to go looking to understand the check. The field should carry a name that says it holds the supported attributes. Every place that consults it, in this file and elsewhere, should read clearly. Conversion behaviour must stay exactly the same: the same properties are written, the same ones are deferred, and the same warnings are raised.

In this file there are several near-identical blocks. Each one computes a style through `writer.Stylesheets.ComputeStyle(reader)` and walks its keys. A key that `XhtmlBootstrap.n2930` contains gets written as an attribute, skipped if it is in `excludedProperties`, or collected into `deferredProperties`, where the first value wins. Any other key adds an "unsupported attribute is used in css" warning. The logic is fine. The problem is that the gate every block relies on is named `n2930`, and the meaning of that name is unclear. The doc comment on the field already says it holds the property names that count as supported, so the name should say the same.

I'll rename the field to `SupportedAttributes` in XhtmlBootstrap. That covers the declaration, the `Count != 0` guard in `Init()` and the `AddRange` call that fills it. I'll also update every reader. Those are the five loops in this file and the inline-style parser in another file that warns with `WarningMessages.UnsupportedStyleAttribute`. I'm choosing a plain rename over other options. One option is wrapping the list in a helper method such as an `IsSupported` check. Another is switching the `ArrayList` to a typed set. Either would touch lookup semantics and widen the change. The aim here is readability with zero behavioural difference, so the type stays `ArrayList`, it stays a public static field, and `Init()` keeps filling it once.

The field is public, so there is one edge case. Code outside these files may still reference `n2930`, and it would stop compiling. I need to search the whole project, and anything that binds to it by reflection or by name, before renaming. I can't simply assume these are the only users. The repeated loops in this file are tempting to merge, but I'll leave that for a separate change so this one stays mechanical.

There is no new behaviour to test, so existing tests should pass unchanged. What a test should pin down is the contract the name now states. Converting a style with a known supported property writes it as an attribute. A property in `excludedProperties` is not written directly. An unknown property adds exactly one warning per key. The deferred path keeps the first value when the same key is seen twice. Calling `Init()` twice must not duplicate entries in the list.